The local variable that holds the parsed consumer key response is named `kevVals`, which looks like a typo and is hard to read. It should have a clear, correctly spelled name that says what it holds. The code's behaviour must stay exactly the same.

The code parses `createConsumerAPIResult` with `HttpUtility.ParseQueryString` into a `NameValueCollection`. It then reads `oauth_consumer_key` and `oauth_consumer_secret` from it into `ConsumerKey` and `ConsumerKeySecret`, and the null-or-empty check that follows rejects missing values. The collection is stored in `kevVals`, a name that is probably a slip for "keyVals". A reader has to stop and work out what it means. I am renaming it to `keyValues`. This fits the same kind of cleanup in the related files, such as `numbdays`, `webResponce` and `status1`.

The variable is local and is used only in these three statements, so renaming it in place is enough. Nothing outside the method refers to it, and the parsing and the empty check stay as they are. No new test is needed. An existing test would still need to show that a response like "oauth_consumer_key=a&oauth_consumer_secret=b" gives key a and secret b, and that a missing key is still rejected.